When the player's master character isn't in the ranking list at game over, the game-over screen shows the wrong rank. The fallback already treats such a master as ranked last for rewards, so the displayed rank should agree and show last place too.

In UIGameOver the rank label is filled in right after the best-score update, and a comment says it deliberately uses the rank from the list scan, before the fallback can change masterRank. When m_MasterItem is null, the fallback then sets masterRank and uses it to pick exp and coin from ExpConfig.Instance.Survive. So a master missing from List_PlayerRanking gets rewards for one rank but shows whatever value the scan left behind, which is probably a sentinel rather than the real standing. The label and the rewards should come from the same number.

The simplest fix is to set Label_Rank only after both branches have run, so it always reflects the final masterRank. I'll replace the old comment, since what it describes is the bug. The exp and coin lookups stay unchanged. A test should remove MasterData from List_PlayerRanking, call GameOver, and check that the label reads last place ("10 th" with the default field).